FormDireki_letken swaps the shared conductor picker's button caption to HD while it uses the picker, then sets it back to mN. It does this through a control name, buttonSec, that no longer matches the picker form's action button. The code should target the right button so the caption swap still works and the project builds.

Right now this handler clears classplanlama.iletkenform.EklenenKesitList, sets the picker's button text to Localization.UiStrings.HD, sets the width to 310, shows the dialog modally, and then restores the caption to mN. The restore matters because iletkenform is shared, and the next caller expects the normal caption. The trouble is the member it goes through, buttonSec. Other code that uses the same form now sets the action button's caption through ButtonDraw, where it used to use ButtonOK. So buttonSec probably no longer names the right control, or any control. I'll point both the set and the restore at ButtonDraw and keep the order the same, so the restore still runs right after ShowDialog returns.

I'm not adding a wrapper or accessor. The other fixes here use the designer members directly, such as Label2, ComboBox1 and GroupPozisyon. I still need to check that no other caller still refers to buttonSec. A test should open this dialog, check that ButtonDraw shows HD while the dialog is open, and check that it is back to mN afterwards.